The storage code uses vague local names. Query results are called `temp`. The encryption helpers call their streams `stream1` and `stream2`, and a decryption buffer elsewhere is named `mulhashDataStream`. A reader cannot tell from these names which stream is the source and which receives the output, or what a query returns. This matters most in the by-ref encrypt and decrypt calls, where the comments already have to explain the direction. I want these locals renamed to describe their roles, with behaviour left exactly as it is, so the code is easier to review and maintain.

The compliance storage class builds two result sets from a local called `temp`. The first joins `ExperimentModifiedData` to `Experiment_Master`, and the comment notes it yields one entry per stored revision. The second projects `SystemLog` rows into `LogResult`. The Base64 helpers create `stream1` from the input bytes and an empty `stream2`. They pass both by ref to `Package.Encrypt` or `Package.Decrypt`, cast `stream2` back to `MemoryStream` to read the bytes, and then dispose both. Behaviour is fine. The problem is that nothing in the names says what each variable holds. The comment in `EncryptToBase64String` has to spell out that stream1 is encrypted into stream2.

I am renaming the locals, not restructuring anything. `temp` becomes `revisions` for the join, since the comment says each row is a revision. The log projection becomes `logs`. The streams become `inputStream` and `outputStream`, which fits both encrypt and decrypt without needing different names per direction. I am also updating the comment text so it refers to the new names. I considered wrapping the streams in using blocks, because the existing comment admits they are disposed only when encryption succeeds. That is a behaviour change, though. The by-ref parameters also make using blocks awkward, since a using variable cannot be passed by ref. I am keeping this pass purely cosmetic and leaving that comment as it is.

The related file has the same issue in its decryption path. `mulhashDataStream` is the destination of `m_package.Decrypt`, and the document is loaded from it. I am renaming it to `decryptedDataStream` everywhere it appears: the using declaration, the `toStream` assignment, the length check, the position reset and the flush. The `fromStream` and `toStream` locals already read well, so they stay. I should also check the further files that change alongside this for any remaining references, and for other `temp` or numbered-stream locals worth the same treatment.

Edge cases are limited because these are locals. The main risk is a missed occurrence. The compiler will catch that, unless a new name shadows an existing field or variable in the same method, so I need to confirm `revisions`, `logs`, `inputStream` and `outputStream` are free in those scopes. The lambda parameter named `var` in the log projection looks odd, but it is outside what I am changing.

Tests should confirm that nothing moved. A round trip through `EncryptToBase64String` and the matching decrypt should return the original string, including non-ASCII text, since UTF-8 is used both ways. Malformed Base64 should still throw before decryption. The decryption path in the other file should still produce a document for non-empty data and leave xdoc null when the decrypted stream is empty. The modified-data query should still return one entry per revision.